When the server rejects a stored refresh token, RefreshAccessToken currently lets an UnauthorisedException escape. Callers have to catch it rather than just checking the result. A refused refresh should come back as an ordinary failed response carrying a 401 status, so the caller can simply treat the user as logged out.

RefreshAccessToken already returns a failed ApiResponse when there is no refresh token. It then calls SendAsync and, on success with a body, passes the result to onRefreshed. When the server refuses the token, SendAsync probably throws UnauthorisedException on a 401. That exception leaves the method even though its contract is to return an ApiResponse, so callers that only check IsSuccess never see it. I'll wrap just the SendAsync call in a try/catch for UnauthorisedException and return a fail result built from the exception message, with a null second argument and status 401. That mirrors the existing "No refresh token" failure path.

I'm catching only that exception type on purpose. Network or other errors should keep propagating rather than being mistaken for a logout. onRefreshed must not run on the refusal path. I'll update the doc comment to state this behaviour. I should check whether callers currently catch UnauthorisedException around this method, because those handlers become dead code. A test should pin down that a 401 from the refresh endpoint yields IsSuccess false with status 401, that no exception is thrown, and that onRefreshed is not invoked.